The tasks in the SolidQueue.Tasks project no longer build against the current SolidQueue task API. They import SolidQueue.Core, alias ReportEntry and ReportEntryTypeE from that namespace, and pass their attributes and parameters under older argument names: iconResource, category values from TaskCategories, instructions from TaskInstructions, and name for parameters. The Excel property import task also tests a delete result against an enum member that is out of date. Each task needs to compile and register again with the same display names, descriptions, icons, categories and behaviour, so users still see and run it as before.

ImportPropertiesFromExcel currently brings in SolidQueue.Core and aliases Log and ReportEntryType to types in that namespace. Its SolidQueueTask attribute passes iconResource, a TaskCategories.Testing value and TaskInstructions.ImportCustomPropertiesFromExcel. Its three SolidQueueBooleanParameter registrations take their label through name. When it deletes an existing custom property, it compares the out errors value against swCustomInfoDeleteResult_e.swCustomInfoDelete_Successful. The cause is that the task API the project builds against has moved. ReportEntry and ReportEntryTypeE now live directly in SolidQueue, the attribute takes image and a plain category, and parameters take title. The old success member also needs replacing with swCustomInfoDeleteResult_OK.

My approach is to keep the task body as it is and only re-point it at the current API. I drop the SolidQueue.Core using, re-alias Log and ReportEntryType to SolidQueue.ReportEntry and SolidQueue.ReportEntryTypeE, and rename iconResource to image and name to title. The category becomes the literal "Testing", which matches the Close SolidWorks, Hang SolidWorks and Doc Manager tasks. The visual and configuration tasks use named values such as VisualCategory and ConfigurationCategory, but I see no equivalent named value for testing, so the string literal it is. I remove the instructions argument, since TaskInstructions has no place in the current attribute. The instruction text for this task may need to live somewhere else, and that still needs a look.

The delete check needs care. Only the comparison changes. Any result other than swCustomInfoDeleteResult_OK still logs a warning naming the configuration, the property and the reason. Choosing the wrong success member would turn every successful delete into a warning, so that constant is the thing to verify. The defaults stay as they are: importing configuration-specific properties defaults to true, while deleting all existing properties and overwriting existing properties both default to false.

The other tasks get the same treatment, and a few of them need more. Debug log entries become Log. ShowNamedView maps its own enum onto swStandardViews_e, switches to OpenAssemblyModeE.Resolved, and its parameters lose enabled and dataFieldName. A test should confirm that the task is discovered under its unchanged name, category and icon. It should also check that a successful property delete produces no warning and a failed one produces exactly one.